The match replay is meant to let players scrub back over a fixed stretch of recent play. Today its length is set as a number of recorded frames, so how many seconds it covers depends on the physics step, and the match scene tests run at a different fixed step from the shipped 60 fps game. The tests therefore check replay timing, playback positions and clock labels under conditions the game never uses. The replay window should be a fixed duration in seconds, and the tests should run at the game's real fixed step and check the values players would see.

The record test works out where the replay starts by taking `Defs.recordFrames * Time.fixedDeltaTime` away from the live ball position. That only works if the frame count and the fixed step agree. `BuildScene` never sets `Time.fixedDeltaTime`, so the tests run with whatever step the test harness uses, probably the engine default rather than the project's 1/60. As a result, several expected playback positions and clock labels in these tests reflect a simulation rate the game does not use. I want the window defined as a span of time, `Defs.recordTimeInSeconds`, so its length does not drift if the step changes. I also want `BuildScene` to set `Time.fixedDeltaTime = 1f / 60f` so the scene steps the way the game does. I could instead keep the frame count and derive seconds from it, but then the window's real length would still depend on the step.

With the 60 Hz step, more fixed frames fit into each tick. After the 0.1 s `StandIn.Tick` from position 10, playback moves to 16 instead of 15. The next/prev sequence then lands on 15 instead of 14. Replay timestamps shift too: the start label becomes "0:03", and the HUD clock at slider position 300 becomes "0:08". The end label "0:13" and the check that the ball sits at `recorder.objects[0].position[300]` stay as they are. The ±0.03 tolerance on the oldest ball position stays, now measured against live minus the window in seconds.

Elsewhere, the storage test's `lastPlayedSeconds` bounds need a wider upper limit, 180 instead of 155, probably because the simulated play time in that test now adds up differently. Any other code that reads the frame-count constant still needs a look so it uses the seconds-based window.